Several DI registrations carry an instance lifetime that contradicts their own doc comments. For example, VwapQuoteValueSourceContextAwareWrapperFactory is documented as per-dependency but is registered as shared per lifetime scope. Consumers in the same scope then end up sharing symbol and size contexts that are meant to be their own. Each registration should match the lifetime its class documents.

The factory's summary says it is per-dependency because it captures one pair of symbol and size contexts, and every wrapper it creates shares them. It is exported as InstanceKind.PerLifetimeScope, so every resolver in a scope gets the same factory. Their wrappers are then bound to whichever contexts the first resolution captured. I will change the export to PerDependency. I won't rewrite the comment to describe scoped sharing, because per-consumer contexts are what the class needs.

The same mismatch shows up elsewhere. CommentContext, StopLossContext and VolumeValueSource are per-request or per-consumer but are registered as scoped. Several classes documented as scoped or "one per lifetime scope" are registered PerDependency: ActionBarViewModel, CloseScreenService, RecalculatedPositionsStorage and the test-tool commands. I'll fix each to match its comment. The scoped ones that dispose handlers need their disposal to follow the scope. A test should check that two resolutions within one scope return distinct factories.